Two test suites, the update-prompt tests and the free-rewards tests, each carry their own loop that copies the game's Resources folder to a temp location before editing app_config.json. Future tests that tweak a resource file need this too. The copy logic should exist once, shared by all game tests.

Right now BootWithUpdate in UpdatePromptTests builds a path under the temp directory, "game-tests", a fresh GUID and "Resources". It walks every file under Resources.RootPath, recreating each relative directory and copying the file across. Then it rewrites app_config.json in the copy and points Resources.RootPath at it. WithCoinsOff in FreeRewardsTests has the same loop, differing only in how it edits the config. I'll move the loop into a protected static helper on the GameTest base class that returns the copy's path. Each test keeps its own edit, since the replacements have nothing in common.

The helper reads Resources.RootPath directly, so it has to run before the test redirects RootPath. Both callers already copy first and reassign after editing, so their order stays the same. Each caller still keeps `original`, presumably so it can restore RootPath later, and that doesn't change. A test should check that the copy holds every file at its relative path, and that a second call gives a distinct directory because of the GUID.